The filter operator names are inconsistent. Some places use the names Equals, NotEquals, GreaterThanOrEquals and LessThanOrEquals. Other places, such as the background-task filter field, use lower-case forms like equal, notEqual and ciLike. The operator enumeration should use one consistent PascalCase set: Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual and CiLike. Every filter field should build against that set and behave the same as today. Error messages that name the operator should use the same word a user writes for it.

This filter field switches on IshOperator in two places. The first is when it normalizes values read from XML, where Equals, NotEquals, In and NotIn go through InitializeFilterValues. The second is when it turns a raw value string into a list. There, Equals and NotEquals wrap the whole value in one UniqueStringList. Under is parsed as a list. The comparison operators and the default keep the value as one entry. When no filter values are present, the code throws InvalidNumberOfFilterValuesForOperatorException, and the message names the operator with FilterFieldValueOperator.Equals.ToString().ToLowerInvariant().

The enumeration is moving to one PascalCase naming. Every reference has to follow, including the renamed comparison members GreaterThanOrEqual and LessThanOrEqual, or the project will not build. I am renaming instead of keeping aliases. A member called Equals sits awkwardly next to the inherited Equals method. Duplicate enum values would also make ToString ambiguous, and that text ends up in messages. The switch arms keep their grouping and their results, so routing for each operator stays the same.

One visible side effect is that the exception text now says "equal" instead of "equals". A test should pin that text.

The background-task filter field needs the same treatment. It moves to Equal, NotEqual and CiLike. Its ciLike rejection compares with OrdinalIgnoreCase, so "ciLike" and "CILIKE" are still rejected after the rename. Its Enumerations calls become fully qualified as RalreRa.Configuration.Enumerations, probably to avoid a name clash. Other users of the enum still need a look.

Tests should check each operator's value handling:
- Equal and NotEqual produce a single entry.
- In and NotIn go through InitializeFilterValues.
- Under is split into a list.
- The comparison operators keep the value as given.
- The empty-values exception message contains "equal".